When a filter asks the user to pick an enumerated ("List") property, the attribute picker does not reliably narrow the choices to enumeration attributes, or give the "create at least one List Property" message when none exist. It should check the enumerated-attribute flag consistently.

When `entityType` carries `nsc.Attribute`, this code builds `attributesQuery` from `snapshot.Attributes`. It narrows the query to values where `IsEnumeration` is true only if `entityType` also has the `nsc.List` bit. When the query comes back empty, the same `nsc.List` test decides whether to throw the `FunctionalException` about creating a List Property first. The flag that stands for "enumerated attribute" is probably `nsc.Enumerated`, not `nsc.List`. Because the code tests the wrong bit, an enumerated request can list every attribute, and an unrelated request can be narrowed wrongly.

I am switching both tests to `nsc.Enumerated` together. The narrowing and the error choice must agree, or the user could get the List message for a query that was never narrowed. I still need to check how callers compose `entityType`. A test should cover three cases. With Attribute|Enumerated, only enumeration attributes are offered. With no enumeration attributes, the List-property message is thrown. With Attribute alone, the list is not narrowed.